In the building tests, the constant that holds the path to the placed ornament object is named `Flowers`. It actually points at any `OrnamentOBJ(Clone)` under `FruitView`. One test uses it to tap and inspect a Fountain, and other tests check that the ornament's title reads "Flowers". Because of this, the name reads as if it meant a flowers ornament, which is misleading. Rename the constant to something that describes the generic ornament object, and update every use in the file. Test behaviour must stay exactly the same.

The test class keeps a few constant paths into the scene hierarchy. `Factory` points at `FruitView/FactoryOBJ(Clone)`, `Items` at the building window panel, and `Lands` at the land view. Next to them sits `Flowers`, whose value is `FruitView/OrnamentOBJ(Clone)`. That path has nothing flower-specific in it. It matches whatever ornament object is spawned. `TestCoinBtnPlacesAFountain` shows this plainly: it taps `Flowers` and then asserts that the detail title is "Fountain". It also passes the same object to `GetBelongLandsComplex`, expecting 4 lands.

The problem is naming, not behaviour. Several tests assert the title text "Flowers" right after tapping the constant. Because of that, a reader easily reads the constant as the ornament's content rather than its object path. That confuses anyone adding tests for other ornament kinds.

I'll rename the constant to `Ornament`, which lines up with `Factory` as the type of object in `FruitView`. It also matches the `OrnamentOBJ` component and the `UIOrnamentWindow` the tests open. An alternative would be to split it into separate constants per ornament type. That would be wrong here, because the hierarchy path is the same whatever the type. Two constants with the same value would suggest a difference that doesn't exist. Leaving the literal inline at each call site would also lose the parallel with `Factory`.

Every reference in the file has to change together, or the class won't compile. These are:
- the existence check after building `DecorateItem0` when only one free land remains;
- the tap and the existence check after deletion in the sell test;
- the tap and the `Game.Find(...).GetComponent<OrnamentOBJ>()` call in the fountain test;
- the tap after closing the processing factory window in the last test.

The string literals "Flowers" used in title assertions must stay untouched. So must the `Flowers_O_D` key passed to `GameBaseData.GetStringByKey`. Those are real game data for the flowers ornament, not references to the constant. A careless search-and-replace would break them, so I'll rename the identifier itself rather than editing text.

No new test is needed. The existing tests already check the behaviour, and they should pass unchanged because the constant's value is the same. The only thing to confirm is that the file still builds and the same assertions still hold. A quick search for any leftover `Flowers` identifier use would catch a missed reference. The only hits left should be the quoted title strings and the `Flowers_O_D` key.